In online races the opponent runs at the same fixed pace as the campaign opponent of the same name. It ignores the rival's recorded time, so an online rival in the hurdles or the 400 m does not finish anywhere near its record. The rival should finish close to its record time.

Every 0.5 s, speedCalcOpponent eases the opponent toward an oppSpeed. It picks that speed from the character's name: pinky, yubi, toe and so on. The pace is scaled up in bends. In multiplayer the rival's record sits in PlayerPrefs as recordTimeOpp, but nothing reads it here. So an online rival with a record of, say, 51.9 s in the 400 m just runs at the campaign pace for its name. I could add a per-event table of paces. Deriving the pace from the record is simpler and works for any rival time. Starting from rest and running 1.5 times as fast in the bends, a pace p takes about 0.88 / p seconds round. So when isMultiplayerMode is set, oppSpeed = 0.88 / recordTimeOpp. That assignment goes after the name checks so it takes priority.

A record of zero would divide by zero. That probably can't happen once the lobby has set recordTimeOpp, but the lobby code still needs a check. The constant 0.88 is tied to this track's geometry, so it should be verified per event and not assumed. A test should start online races in event 2 and event 3. It should assert that recordTimeOpp holds the rival's record, and that the opponent finishes within a second of that record, timed from Go.